The settings code hides its meaning in bare numbers. The LDR and HDR output format properties test and set `OutputFormatBits` with literal masks 0x1 and 0x2, with nothing to say which bit means what. The main window position and size fall back to hardcoded values (15, 15, 1000, 720) instead of the project's shared window defaults, so the two can drift apart. I want these to refer to named values, with the window fallbacks drawn from the same place as the rest of the app's defaults. Stored settings and visible behaviour must stay exactly as they are.

Right now the LDR format property returns `EImageFormatType.Tiff` when `(OutputFormatBits & 0x1) > 0` and writes that bit through `RegistryAccess.SetVariableBit` depending on whether the value is Tiff. The HDR property does the same with 0x2 and `EImageFormatType.Exr`. The getters for `MainTop`, `MainLeft`, `MainWidth` and `MainHeight` call `GetQuarevelIntKey` with fallbacks 15, 15, 1000 and 720. Nothing is broken, but a reader has to guess what each bit is for, and the window fallbacks copy numbers that really belong with the application's general defaults.

For the format bits I'll give the masks names, `BitSaveLdrFormat` and `BitSaveHdrFormat`, and use them in both the getter and the setter of each property, so the read path and write path can't drift apart. They must stay 0x1 and 0x2. These bits are already stored in the registry, and any other value would misread existing user settings. I still need to check whether these names already exist nearby, or whether I declare them as constants next to the other bit or key definitions in this class.

For the window geometry I'll pass `QuarevelConstants.DefaultMainTop`, `DefaultMainLeft`, `DefaultMainWidth` and `DefaultMainHeight` as the fallbacks. I'm not adding a second set of constants in this class, because a shared constants type is the natural single home for defaults that other code, such as a reset-layout action or first-run sizing, probably also uses. I should confirm those members exist and hold the same values as today. If they differed, first-run window placement would quietly change. The setters and `MainWindowState` stay as they are.

Nothing else should need to change, since the public property signatures are the same. A test should pin the mapping: with no stored key, the four window getters return the shared default values. Setting the LDR format to Tiff sets only bit 0x1 and leaves 0x2 alone, and setting it to anything else clears only that bit. The same holds for HDR with Exr and 0x2. A combined value of 0x3 should read back as Tiff and Exr together.